The BingChuanZhiMao skill no longer builds. It imports a Google.ProtocolBuffers alias that the project cannot resolve, and it compares the caster's move effect against a `MoveEffect` member that does not exist. The skill should compile again. It should still skip the pull only while the caster is itself under a move effect.

The pull branch in this skill runs only when the target can be controlled, moved and knocked back, is not in PVP boss mode, and the caster's `mMoveEffect` is the "no move effect" value. It spells that value `MoveEffect.None`, which the enum does not define. The rest of the project now uses `sse_none` for the idle state: the `MovableEntity` default, `SkillEffectRunData`, and the `TerrainBuff` check alongside `userFree`. So I compare against `MoveEffect.sse_none`. I could add a `None` member to the enum, but that would give one state two names while every other caller standardises on `sse_none`.

The `protobuf` alias at the top is probably unused in this file. Sibling skill files are dropping the same line, but I still need to confirm nothing here goes through `protobuf.`. A test should pin down three cases. An idle caster pulls a normal target. A caster under a move effect applies its effects in place without pulling. Immune or hit-back-immune targets are never pulled.